Switching a person between the Ub menu set and the SbB/SuF menu set can throw an exception when the previously selected menu entry does not exist in the new set. The menu should instead fall back to the first item, so switching never crashes.

Today EvaluateSelectedMenuItem looks up LastSelectedMenuitem's NavigationTarget among the NavigationItem entries in HamburgerMenuItems using Single. When the items have been rebuilt for a different menu set, for example going from SbB to SuF, the old target is often missing, and Single throws. The existing comment pushes the burden onto callers to clear the selection or rebuild first, but that is fragile, and the method's own trailing comment already says a not-found last selection should be ignored.

I'll switch to SingleOrDefault and coalesce the result with HamburgerMenuItems.First(), so a missing target and a null LastSelectedMenuitem both end at the first item. I'm keeping Single semantics rather than using FirstOrDefault: duplicate targets would still throw, which exposes a real bug. If HamburgerMenuItems is empty, First still throws, as it does today. I'll rewrite the comment to match. A test should set LastSelectedMenuitem to a target that isn't present and assert that the first item is selected. It should also check that a present target is still reselected.